The routine that turns a chain of topology nodes into an arc does not build. It refers to the node type through an outer type name that is unclear and does not resolve. I want it to use the node type under the name it is actually declared with, so that the topology code compiles with the shape and layer classes and arcs are built exactly as before.

The routine copies the source arc held in `state.ApS0jlt6l` and clears the copy with `Reset`. It starts one part with `AddPart`. It adds the point `RmrkeoY7B` of the first node in `state.dcl`, then walks the inner nodes from index 1. While walking, the flags `mn9eoO84G` and `GZXEua7IU` can open a new part before or after a point. It finishes with the last node's point. Every access to a node casts to `tJAgx7pIvIno5jjRBKo.TopologyNode`: the local `node` and the first, inner and last lookups. That qualifier does not resolve, so none of it compiles. The node type is probably nested in `Topology`, so I qualify it as `Topology.TopologyNode` everywhere in the routine. I am not adding a `using` alias or moving the type, because the rest of the file may rely on the nested name and I want this to stay a renaming only. I still need to check the rest of the file and the project for other uses of the old qualifier.

The algorithm itself stays as it is: the index bounds, the do-while that stops at `lastIndex`, and the rule that flags on the first and last node are never read. The `Reset`, `AddPart` and `AddPoint` semantics I depend on now live in the new shape base: reset clears all parts, and points go to the last part. A test should build a small node chain with one split flag set. It should check the part count, that the first and last points match the end nodes, and that a `GZXEua7IU` split repeats the shared point at the start of the next part.